The sample form test checks that the page still renders the same Dropmainland options after the Bootstrap stylesheet is fetched. It never checks that this second page response declares UTF-8. The page's charset should stay utf-8 after a static asset is served, and a test should fail if it doesn't.

At the end of this test, after checking that "vendor/bootstrap/css/bootstrap.min.css" comes back OK as text/css, the code calls the Get() helper. It then compares the Dropmainland options from that body with the options from the first html. Get() probably returns only the body string, so the response headers of that later request are thrown away. A charset change after a static file is served would not show up here.

Instead of Get(), I'll request "sample.aspx" directly on the same client and keep the response. I'll assert that Content.Headers.ContentType.CharSet is "utf-8", then read the body from that same response for the options comparison. Using the same client keeps any cookies or session state the same as before. The test then pins down two things for the second page load: the UTF-8 charset, and options identical to the first render.